The board dump that tests and the headless host print for a level does not show everything a player sees. Every non-core special piece comes out as "Sp". Dragons print as "Dr" with no stage. A hinted piece looks the same as any other. Scorched pieces are not marked. The floor underneath is not shown at all: ice, rope locks, stone, book layers, grass, scorched earth and boss cells. Tests for obstacles, hints and level types therefore cannot check the board through the same text a player-level tool reads. The dump should show all of this, and its doc comment should describe it.

Today Board() walks the item pool from the top row down and prints a two-character Code() per cell, then a column index footer. Code() maps each item type to a fixed code. Normal pieces are a colour letter plus a space. Stone, book, gift and bomb box have their own codes. Dragon is always "Dr", and anything else falls to "Sp". The FloorPool is never consulted, so a level whose challenge is in the floor looks like an ordinary board in the dump. The doc comment also has a misindented first line, which I want to clean up while rewriting it.

For the floor I'll add a second grid, printed only when at least one floor cell has a SquareState above 1. That keeps plain levels' output unchanged. Rows get an "f" prefix, "  f8 " and so on, so a test can pick a floor row by prefix just as it picks a piece row by "  8 ". The footer is indented one extra space to line up under that prefix. FloorCode maps states by numeric range: 2–4 become s1..s3, 5–8 become i1..i4, 16–18 become l1..l3, and 22–24 become k1..k3. SantaGift, MagicGrass and ScorchedPlace get named codes. 14 is a cell without pieces and prints "--". Boss cells, meaning isBossPosition or the Boss/BossBlock states, are checked first so they win over any layer. An unknown state prints as its two-digit number rather than being hidden. I'd rather encode ranges than list every enum member. The ranges depend on the enum's numeric layout, though, so I should double-check those values against M_SquareState.

For pieces, a Normal piece whose colour is Color_specail_Scoreched prints "Sc". Otherwise a hinted piece gets '!' instead of the space. Hinted means the "Item" child's Animation is playing HintStart or HintLoop, which is exactly what the player sees, rather than some internal hint list. Dragons print D1..D3 from the colour offset against Color_Dragon1.

In the default branch, an item whose name starts with "MagicBottle" becomes M plus its fill. Fill comes from the SkeletonAnimation's current tracks: I take the name on the highest-numbered non-null track and map the pingzi_XH_lv2/lv3 prefixes and the _TZ suffix to 0..3. Any other special with a valid colour letter is a gift potion, "Bp" through "Yp". Everything else stays "Sp", which now effectively means pumpkin. Scanning 64 tracks is a generous bound. BottleFill assumes the bottle has an Item child with a skeleton, so a renamed prefab would throw; that is acceptable for a test aid. Hinted guards against nulls instead, because it runs on every normal piece.

Edge cases to keep in mind. A null floor cell prints blank, and state 0 also prints blank. State 1 prints ".." only inside the floor grid, since the grid appears only when some cell is above 1. The new codes stay two characters wide, so the Substring(x*3, 2) indexing in the tests still works.

Tests should pin down a level with ice or locks showing the right i/l digits before and after a match beside them. They should also check that a hint shows '!', that dragons advance D1→D2, that bottles fill from M0 upward, and that a floor-less level's output has no floor section.